Several members are named Occupancy, the same as the Occupancy structure, so code that uses them is hard to read. The stopline graphs still read the queue timestep's old Occupancy member and must move to its clearer name. Their plotted capacity values must stay the same.

Today the graph code has two places that build series from a stopline result. When the step is a StoplineTimestepWithQueue, each one takes pcuRWResults from GoFlowWithoutBlocking.hour, rwResults from GoFlowWithBlocking.hour, and capResults from queueStep.Occupancy.value. A property named Occupancy that also has the type Occupancy reads badly. Elsewhere I am giving such members names that say what they hold, such as QueueLength on vehicles and PcuValue on vehicle requests. On the queue timestep the new name is ResultOccupancy. Once it is renamed, both graph call sites stop compiling until they read ResultOccupancy.value instead. Only the member name changes, so capResults should get the same number as before.

The same cleanup also drops some Occupancy and UnitFlowPCU operator overloads, and QueueState.Divide now calls Occupancy.Divide directly. I should search for any other readers of the old property and the removed operators. A test should check that the capacity series for a queued stopline step has the same values as before the rename, in both graph paths.